Fast-sell in the bag's card tab protects cards fielded in a team, but a card fielded only in a dungeon team can still be picked up by the blue-inclusive sale. Selling a card that is in use breaks that dungeon lineup. Fast-sell should leave every fielded card alone, dungeon teams included.

Today the fast-sell filter in UIBagCard collects each card that passes the quality rule: all cards up to FastSellQuality when blue is on, only quality 0 otherwise, and money cards always. It then drops the card if it is Renting or isfight. isfight is probably true only for the main team. So a card whose Location2 marks it as fielded in a dungeon still goes into the sale list. Another flag, isRealFight, is probably the one that covers every team. I'll switch the exclusion to that flag rather than add a separate Location2 check at this one call site. It still needs a check that isRealFight does count the dungeon case.

The ShopTests bag flow is the place to pin this down. In that test I set card 5's Location2 to 1, open fast-sell and turn blue on. Then I assert the message counts exactly 2 cards, the text "神将 [ff3600]2[-] 个". After that the test turns blue off again so the rest of the test, which moves on to the equipment tab, sees the same state as before.